The network layer's tests leave too much unchecked. When a request is sent, the game shows a waiting indicator tied to that message id, and that indicator hides any objects marked as mutually exclusive with it. No test checks that those objects come back when the reply arrives, or that the indicator object itself goes away. The dropped-connection test also starts from an ordinary request instead of a plainly opened link, so the reconnect path is only tested on a link the client opened through a send. We want both behaviours pinned by tests, so that regressions in the indicator and reconnect flows show up.

The round-trip test today sends 13408 with a dragon_id, waits on Engine.RunUntil, and checks the decoded DragonReply fields and that the callback ran on the test's own thread. It never touches NetIndicatorManager. I want the test to call ShowIndicator for 13408 with a trigger object and a mutexArray holding a "claim" GameObject. It should assert that claim is inactive right away. After the reply arrives, claim should be active again and no GameObject named "NetIndicator" should remain in Engine.AllGameObjects. That covers both the hide-on-show and the restore-and-destroy-on-reply sides. It probably relies on the reply handling clearing the indicator by message id. I still need to confirm that the manager keys on the same id the send uses.

The drop test currently warms the link by sending a DragonReply request, then drops clients. That mixes the send path into what should be a link test. I plan to rename the test and have it call GKNet.Instance.Open with a Dictionary<string, string> callback. It should then assert that the handshake header Upgrade equals "websocket", which shows the opened link completed the upgrade. After DropClients, the rest stays the same. It expects exactly one heard notification with CONNECTION_ERR, calls TryToReconnect on its socket, and waits for CONNECTION_RE_CONNECTED. The final send then declares got fresh, because the variable no longer exists earlier in the test.

Other parts of the net layer change alongside this. NetErrorNotication gains a LOADING_ALERT name and a constructor taking AlertInfo and time, for loading-screen alerts. These tests don't exercise that constructor. Still, the drop test's Heard.All.Single() assumes only the NET_ERROR notification is recorded, so I should check whether Heard filters by name. Otherwise a loading alert raised during the drop would break the single-item assertion.